When the server sends a mail-list page that belongs before a given mail, and that page holds more mails than the client list currently has before it, the list comes out wrong. The page's mails should lead the list, in the server's order, followed by the anchor mail.

The existing test feeds full pages through S2C_MAIL_LIST_1 and checks that a later page replaces the list, leaving [32]. A second kind of page exists. Its header carries an anchor id (32) and a flag of 1, and it probably means "these mails come before mail 32". The present handling of such a page probably assumes the page matches the stretch of mails already before the anchor. That could mean overwriting slot by slot or splicing by the old count. When the page is longer than that stretch, extra mails get lost or land after the anchor.

I want the handler to drop whatever currently precedes the anchor and insert the whole page in front of it as one block. Index-wise overwriting is the obvious alternative in such code, and it breaks whenever the counts differ. The test starts from [31, 32] and sends a page of 29 and 30 anchored at 32. It expects exactly 29, 30, 32. So 31 is replaced, not merged, and order follows the page. I still need to check what happens when the anchor is not in the list.